Sound effects and music are triggered all over the codebase with raw numeric IDs such as 1001, 1003 and 2001. Nobody can tell which clip a call plays without looking up the ID. A mistyped number fails silently. The calls should name the clip they mean, such as the button click, death, eat, hit, or the hall and game-scene music, so the intent is readable and easier to keep consistent.

Every button handler in AccountUI (returnToHall, restartGame, restartGame_1) calls SoundManager.Manage.playEffectById(1001). The same number appears in GiftUI, HallUIManage, RiseAgainUI, CurrencyUI, RankingUI and ShopUI. Role uses 1003, 1004 and 1005 for death, eat and hit. GameManage and LoadingManage use 2001 and 2002 for the BGM. I'm introducing a SoundClip enum whose values equal these existing IDs and casting it to int at each call site. That keeps SoundManager's int-based API and the data tables untouched. Changing the method signatures would ripple further than needed.

One subtlety: LoadingManage builds the resource path with string.Format("Sound/{0:D}", id). The cast int must still format to the same digits, so the enum values must match the file names exactly. While in ShopUI I'll also replace the tab switch literals with enum casts. The enum values need checking to be sure they still equal 0, 2 and 3. A quick check is that each enum member's int value equals the ID it replaces.